The level generation code carries small bits of clutter. There is an unused local when attaching rooms, a temporary variable in the random room picker that does nothing but copy into the out parameter, and a redundant cast. Tidying these keeps warnings down and makes the code easier to read, with no change in behaviour.

While positioning the next room, the attach logic computes `previousRoom` from `baseTube.transform.parent.gameObject` and casts it to `GameObject`. Nothing afterwards reads it, so the compiler probably flags it as unused. Removing it should not change behaviour, since property reads like that normally have no side effects. I will check the rest of that method to confirm nothing later refers to it. In `GetRandomInventoryRoom`, the code stores `Random.Range(0, instance.Rooms.Length)` in `index`, copies it into `ID`, and then indexes with `index`. Writing the random value straight into the out parameter and indexing `Rooms` with `ID` gives the same result. The upper bound stays exclusive, so the index stays in range.

The same cleanup belongs in `TorchBox`, where `GameObject.Find` already returns a `GameObject` and the `as GameObject` adds nothing. There is nothing new to test. Existing play should generate rooms exactly as before, and `ID` should still match the prefab index used for `roomCastDistance` and `materialSet`.